The checklist query identifiers are broken. Callers name the three removal queries (rule, rule details, rule details per person) and turn each into a query number for the checklist SQL bank. Today every one of those names resolves to 1, so the three queries cannot be told apart. Each name needs its own distinct number so the right SQL is run.

Right now CCHECKLIST is a static class holding three nested enums: REMOVE_CHECKLIST_RULE, REMOVE_CHECKLIST_RULE_DETAILS and REMOVE_CHECKLIST_RULE_DETAILS_PERSON. Each has a single member, ToInt32, equal to 1. A caller who writes the query name followed by ToInt32 gets a member that is always 1, whichever removal it means. If it is written as a call, it does not resolve to a method at all. The real need is one set of query names with one number each. I am making CCHECKLIST itself an enum with the three names as members: REMOVE_CHECKLIST_RULE_DETAILS = 1, REMOVE_CHECKLIST_RULE_DETAILS_PERSON = 2, REMOVE_CHECKLIST_RULE = 3. The conversion to int then comes from a shared ToInt32 extension on Enum rather than from a fake member. That helper works on any enum, not just the checklist one. I could keep the nested enums and just vary their member values, but that keeps the misleading shape and leaves nothing that can be called.

The numbers 1, 2 and 3 should probably match the query numbering the checklist SQL bank uses, and I still need to confirm that. The call sites that name these queries need a look too. Any that treated the old nested types as types, or passed an enum where an int is expected, may need an explicit cast. A test should check that each of the three names converts to its own number, and that those numbers are distinct.